The Excel connector's order-export helper no longer builds against the reorganised shared libraries. Some types it uses are now in different namespaces, and the data helper's factory for the ITC manager driver now takes an argument. The export should build again and behave exactly as before. It should still read the export rows sorted by product, stamp ExportDate on each exported order, and flag the ordering user with EXTERNALID -1. The sibling user and quotation export helpers need the same treatment, so the connector builds as a whole.

Today the export helper builds an ITCSQLCommande ordered by "dProduct, dVariation1, dVariation2" and opens a reader through ITCManagerDriver.ExecuteReader with a driver from DataHelper.NewITCManagerDriver(). For each exported row it runs two updates through fresh drivers from the same parameterless factory. The first sets ExportDate = getdate() on ORDERS by ValnetiaID. The second sets EXTERNALID = -1 on USERS by the row's UserId. The file also imports Ox.CommonApplicationServices.Interface and Ox.WinApplicationServices.Interface.

The shared libraries have been reshuffled. Types that lived in those Interface namespaces now sit elsewhere: some in Ox.WinApplicationServices, and new contracts such as IDataPlugDiscountRuleEntity sit under Ox.WinApplicationServices.Contracts. NewITCManagerDriver also now expects an argument. I'll drop the two stale Interface imports and import Ox.WinApplicationServices instead. I'll also add Valnetia.Framework.Script next to the existing Script.Helper import, because something this file uses now resolves from there. Before settling that import I still need to check exactly which type needs it.

For the factory, the least intrusive fix is to pass null at all three call sites. That should keep the driver built the same way as the old parameterless call did. I should still read NewITCManagerDriver's new body to confirm that null gives the same default connection, and does not throw or pick up some other context. I won't thread a real context object through the helper's methods. That would widen the signature and every caller's signature for no behavioural gain, and the sibling helpers are getting the identical null treatment, so all three stay consistent. The user-export and quotation-export helpers each get the same import and the same null argument at their reader and update calls. The other files that change with this one should be checked for remaining uses of the old namespaces.

The edge case that matters is the null argument. If the factory treats null differently from the old default, every export would quietly hit another database or fail. A test, or at least a manual export run against a test database, should confirm a few things. Rows still come back in product order. Each exported order gets a non-null ExportDate. The ordering user's EXTERNALID becomes -1. The reported totals match what they were before. The user export should still pick up users marked -1, as the quotation helper's comment describes.